Posts published from the add-post panel and comments sent from the post page do not record the time they were actually made, so their "time ago" age is wrong. A new post or comment should read as made at the moment it was sent, just like real content.

Stored posts and comments carry their age as MinutesAgo, measured against the fake server's clock. When the server creates an item from a send request, it probably doesn't take that age from its clock at the moment of sending. It may leave a default or copy a seeded value instead. The UI tests cover the empty-content tip, the success tip and the panel closing for posts, and content, user and target ids for comments. None of them check the age, so the bug slips through. I'll have the server work out MinutesAgo from its own notion of now when it stores each new post or comment, in both send paths.

To pin this down I'll note System.DateTime.Now just before each send. After the send I turn the newest item back into an absolute time, run.Server.Now minus its MinutesAgo. Assert.InRange then checks it falls between that mark and a fresh DateTime.Now. Because MinutesAgo is in minutes, any rounding up or a stale base time puts the result before the mark. A freshly created item must therefore come out as zero minutes old. I'll add the same assertion to the post test and the comment test.